The test for network devices only checks that clicking the control button connects a device. Nothing checks the reverse. Clicking the button again should disconnect the device and put the row back in its error state. That path needs a test so it cannot silently break.

The test ConnectingANetworkDeviceEndsConnected starts a WebSocketServer on a free loopback port and opens the form. It triggers the editor's control item, then asserts three things: the button reads "断开", the gateway for "OID-1" reports IsConnected, and the first cell of the grid row reads "OK". It stops there, so the toggle back to disconnected is never exercised. A regression in the disconnect branch, such as a stale button label, a gateway left connected, or a row status never reset, would go unnoticed.

I'll extend this same test rather than write a new one, because the server, form, editor and item are already set up and connected at that point. Repeating the setup would only duplicate it. After the connected assertions, I call editor.ControlItemClick a second time on the same item. I then assert that the button text returns to "连接", that IsConnected is false for "OID-1", and that the row's first cell reads "Error". All of this happens before form.Close(). The test name also changes to ConnectingAndDisconnectingANetworkDevice to match what it now covers.